On the new case screen, two things go wrong. A charge picked in the charges grid comes out without a charge number, when it should be numbered starting at 1. Typing a claim amount with a leading dollar sign, such as "$12.50", is rejected or not stored. Clerks type amounts that way, and unnumbered charges break later handling of the case, so both need to work.

In frmNewCase, choosing a statute in fgCaseCharges runs fgCaseCharges_AfterEdit, which builds a cCaseCharge and stores it in the row's UserData. From the symptom, that path probably never sets ChargeCount, so the first charge ends up with something other than 1. The claim amount goes through txtClaimAmount_Validating and then txtClaimAmount_Validated, which writes CaseFile.ClaimAmount. The parse there probably uses a number style that refuses a currency symbol, so "$12.50" raises a validation message and the amount is never stored. I want to number the charge where AfterEdit creates it, based on its row position or the existing charges. For the amount, validation and the Validated handler should both use one parse that accepts a currency symbol. If each kept its own parse they could disagree.

I need to check what other code reads ChargeCount, and make sure that re-editing a row does not renumber it. The test will open the form, set an agency, put the first statute into row 1, column 1, and call AfterEdit through reflection. It then checks that ChargeCount is 1. Next it sets "$12.50", checks with CourtFixture.MessagesOf that Validating shows no message, runs Validated, and checks that ClaimAmount equals 12.5.